When BaseMon reports symbol changes while the connector's work loop is applying the previous batch, some additions or removals are silently dropped. This happens because the change handler and the loop touch the same pending lists from different threads without coordination. As a result, a newly added instrument may never get subscribed, or a removed one may stay subscribed. Every symbol change delivered by the event should reach the public socket exactly once, even when it arrives mid-tick. The same fix is wanted across the exchange connectors that share this pattern.

Today the BaseMon change handler appends symbols to addedSymbols and deletedSymbols. In the work loop, the Binance connector checks deletedSymbols.Any(), passes the live list to PublicBinanceWrapper.UnSubscribePublicChannel, and then assigns a fresh empty list. It does the same for addedSymbols with SubscribeToPublicChannels. Nothing stops the handler from appending while the wrapper is iterating. Anything appended between the call and the reassignment ends up on the discarded list and is lost. List<T> is also not safe for a concurrent Add alongside an enumeration.

I want both sides to lock the list object itself, so the lists must no longer be reassigned. That means keeping them as stable instances. Under the lock, the loop takes a snapshot with ToList. It then calls the wrapper on the snapshot outside the lock, so a slow subscribe does not block the event thread. Afterwards it removes only the snapshot's entries with RemoveRange(0, deleted.Count). This works because the handler only appends, so the first Count items are exactly what was sent, and anything queued meanwhile waits for the next tick. Clearing the list would be simpler but would reintroduce the loss. Removals still run before additions, so a symbol that is removed and re-added ends up subscribed. I lock per Add inside the foreach, which is fine at these sizes.

The same pattern sits in the Deribit, Bittrex, Mexc and BitMart connectors and probably others, so they need the identical change. In BitMart, the private UnSubscribeToUserOrderAsync calls must get the snapshot too. A test should fire the change event during a slow wrapper subscribe and check that every symbol is subscribed exactly once across ticks.